Unit classes are numbered one way in the program's shared unit-class enum and another way in the API's ApiUnitClass. LENGTH is 7 in the API and 2 in the program. Yet program code also casts raw numbers such as 7, 50 and 110 and expects them to mean length, voltage and a plain number. Unit classes should use one numbering everywhere, so that a number names the same class in the program and the API and the two can never drift apart.

Today the BaseUnit constructor looks up its unit class through a private helper, ToUnitClass. It special-cases LENGTH_DENSITY to MASS_PER_LENGTH and CURRENCY to MONEY, and matches every other class with Enum.Parse on the name. That name-based pairing exists only because the two enums are numbered differently. Any API name with no program twin throws at runtime. Meanwhile other code already casts raw numbers as if the program used the API numbering. The real cause is the program's numbering, so I am renumbering UNIT_CLASS to follow ApiUnitClass, with classes the API lacks starting at 59 and CUSTOM moving to 127. Once that is done, a direct cast of unitClassVal is correct, and the name-matching helper and its two special cases can go. Keeping the helper would preserve a second mapping that nothing else uses.

The renamed pairs are the edge case. MASS_PER_LENGTH and MONEY must carry the same numbers as the API's LENGTH_DENSITY and CURRENCY. I still need to check that, and the same for CUSTOM. With a cast, a value missing from UnitClassHolder.Classes probably fails at the dictionary lookup rather than during parsing. Call sites that used enum names may now cast literals, as the Lib2D parser does with 7 and 110. Anything that stores UNIT_CLASS as a number probably needs a look. A test should build a BaseUnit for every ApiUnitClass value and assert that each resolves to the class of the same meaning, with the two renamed pairs checked explicitly.